When a workbook is saved while a spreadsheet control is attached, the requested format and password are not fully honoured. A Strict Open XML save skips the control-aware path that other Open XML saves take, so the control's sheets and settings are not written the same way. A password given to the save call is dropped. A macro-enabled save does not produce a package marked as macro-enabled. With a control attached, every Open XML kind (transitional, Strict, macro-enabled) should go through the same save, come out as the kind asked for, and be protected with the caller's password when one is given.

Today `SaveAsCore` sends a save down the control-aware path only when `spreadControl` is set and the format is `OpenXMLWorkbook` or `OpenXMLWorkbookMacroEnabled`. Everything else, including `StrictOpenXml`, goes to `base.SaveAsCore`. That base method calls `Save(stream, context, format)` with whatever context the caller passed, and `Save` returns false when that context is not an `ExportContextImpl` with a spread. So a Strict save with the default null context does not reach the exporter. It also skips the preparation `SaveWithSpread` does: flattening styles, handling row heights and resuming the UI manager afterwards.

The `password` argument is lost everywhere along the way. The base `SaveAsCore` does not pass it on. `SaveWithSpread` and `SaveSheets` have no parameter for it. `SaveSheets` then calls `base.Save` with a fixed format: macro-enabled when `MacroEnabledSaveFlag` is set, plain `OpenXMLWorkbook` otherwise, so the caller's format never reaches the exporter. On top of that, `Save` in the base class only turns `StrictOpenXml` into an exporter flag. A macro-enabled request has no flag at all, so the file handler cannot know to write the macro-enabled workbook content type.

My plan is to route every save made while a control is attached through `SaveWithSpread`, and to carry `format` and `password` down through `SaveSheets` into `base.Save`. In `SaveSheets` I keep the macro-enabled choice when `MacroEnabledSaveFlag` is set and otherwise use the caller's format in place of the hard-coded transitional one. The base `Save` gains an optional password, used ahead of the context's `PasswordProvider`, and maps `OpenXMLWorkbookMacroEnabled` to a new `SaveAsMacroEnabled` save flag. The file handler then rewrites the package parts for that flag and for Strict: the workbook content type for macro-enabled, and the namespaces plus the Strict conformance attribute for Strict. I prefer this to widening the format check in `SaveAsCore`, because the base path cannot apply the control's style and row-height handling anyway.

There are edge cases. With `MacroEnabledSaveFlag` set, `SaveSheets` still picks macro-enabled even if the caller asked for Strict, so that combination needs a look. Dropping the format test also means any format now takes the control path while a control is attached. `base.Save` always adds `UseOOXMLFormat`, so I need to check whether a non-Open XML format can reach `SaveAsCore`. A null password should fall back to the provider, which the `??` in `Save` does.

A test on the file handler should pin down the package kinds. A Strict save should write the purl spreadsheetml namespace and `conformance="strict"` in `xl/workbook.xml`, with no transitional officeDocument namespace left in the workbook relationships. A macro-enabled save should put the macro-enabled main content type in `[Content_Types].xml`. A plain save should contain no purl namespace. A separate check that a password given to `SaveAsCore` reaches the exporter would also be worth adding.